In the buyer's order list, the action links on each row no longer line up with the order's real trade state. Order statuses are now named after the trade flow (waiting for payment, waiting for the seller to confirm, waiting for shipment, preparing goods, waiting for the buyer to confirm receipt, refund), but this control still checks the old status names. As a result, the wrong links appear or none do. For example, "confirm goods" is tied to a finished order. Each state should show the right pay, cancel, refund, confirm-goods or cancel-refund action. Cancelling a refund should be allowed only when the order's current state permits that action.

Right now the row-binding code compares `lblOrderStatus.StatusCode`, which holds an enum member name as text, against old `OrderStatus` names. `Refunded` turns on `btnCancelRefund`. `Shipped` and `BuyerAlreadyPaid` turn on `hlinkRefund`. `Finished` turns on both confirm-goods and refund. `WaitBuyerPay` turns on cancel and pay. `ApplyForRefund` turns on cancel. Any other status leaves the skin defaults. The same old naming shows up in the "CanelRefund" postback check, which asks `StatusToActionMapper.IsAllowBuyerAction` about `OrderActions.ApplyforRefund`. The enum now uses trade-state names such as `WAIT_BUYER_PAY`, `WAIT_SELLER_CONFIRM_TRADE` and `BUYER_REFUND`. The other controls in the project are moving to those names too. So these comparisons have to move with them, or they no longer refer to real members.

I am not going to rename member for member, because the old pairings are semantically off. Offering confirm-goods on a finished order, or a plain cancel on a refund application, does not make sense. Instead I map each link to the state where it belongs. Cancel-refund goes with `BUYER_REFUND`. Cancel and pay go with `WAIT_BUYER_PAY`. Cancel alone goes with `WAIT_SELLER_CONFIRM_TRADE`. Refund goes with `WAIT_SELLER_SEND_GOODS` and `PREPARE_GOODS`. Confirm-goods plus refund go with `WAIT_BUYER_CONFIRM_GOODS`. For the postback, the question is really whether the buyer may cancel a refund, not whether they may apply for one, so the check should use `OrderActions.BUYER_CANCEL_REFUND`. I still need to confirm that this action exists and that the mapper allows it from `BUYER_REFUND`.

Some things stay as they are. The status is re-read through `Order.GetCurrentOrderStatu` at postback time. `Enum.Parse` still throws on stored text that is not a member name. The list is still rebound only on success. Stored status text in the database probably has to match the new names, and that needs a look. A test should bind one row per status and check exactly which links are visible. It should also cover a status outside the list, where the skin defaults must remain. Finally, it should check that the cancel-refund command runs only when the mapper permits `BUYER_CANCEL_REFUND` for the current state.